Strings converted by the tag-format helpers for the native side sometimes come back garbled. The helpers treat the unmanaged buffer as wide characters, but the conversion they use can produce single-byte ANSI text depending on the platform. Tags with non-ASCII characters, or runs on non-Windows hosts, then read wrong. Both helpers should always hand over wide-character text.

Both SysStrToAcStr and SysStrToPtrACh call Marshal.StringToHGlobalAuto and then cast the result to char*. SysStrToAcStr passes that pointer to acStrCopy, and SysStrToPtrACh returns it to the caller. "Auto" lets the runtime choose the character set, and on some platforms that choice is ANSI. When that happens, a UTF-16 reader walks single-byte data and pairs the bytes into the wrong characters. The fix is to ask for UTF-16 explicitly with StringToHGlobalUni, which matches the char* cast. I keep the pointer arithmetic and the copy calls as they are. The comment in SysStrToAcStr has to name the new call.

The buffer is still an HGlobal allocation, so callers that release the SysStrToPtrACh result with Marshal.FreeHGlobal stay correct. A null input gives a zero pointer in both versions, so that case does not change. A test should round-trip text through both helpers and back through PtrAChToSysStr. It should cover an empty string and text with non-ASCII characters, and the result must equal the input exactly.